The drivers XML test only checks that a "Sales Volume" driver definition exists. It would still pass if a default driver went missing or a driver appeared twice. The test should pin the exact contents of the drivers document so that such regressions fail.

Right now the test reads the drivers XML and checks the attributes of the Hours and Labor DriverDef elements. It then asserts only that a DriverDef named 'Sales Volume' is present. A presence check like that cannot catch a dropped default driver, an extra copy of Labor or Hours, or a stray element under /Drivers. Those are the regressions I care about once custom drivers are added next to the defaults.

I could add one lookup per expected driver name. That still would not catch duplicates or unexpected extra nodes. So I will assert the exact number of child nodes under the document element instead. As I understand the layout, the first child is the "DRIVERS" node, followed by every driver: the four default drivers plus Labor and Hours, which makes seven. I will put a short comment next to the number so it is clear how seven is reached. The existing Hours and Labor attribute checks stay in place to cover content. The count then covers completeness, and it will fail if an entry is missing or duplicated.